The game-room code refers to its shared managers through a generic accessor with an unclear name, RenteZo<T>. The managers include GlobalEventNotify, SoundManager, LocManager, LobbyManager, GameManager and LoginManager. The name says nothing about what the accessor does, so anyone reading the sound, reconnect or teardown logic has to go and look it up. We want every one of these call sites to read as what it is, the singleton accessor, Singleton<T>. This should hold across this file and the related room and state files, so readers and new contributors can follow the code easily. Behaviour should not change.

In this file the accessor appears in a handful of places. The teardown path checks GetInstanceWithoutCreate on GlobalEventNotify before unsubscribing OnGameMessage from event 9 and OnRoomReconnect from event 14. PlayCoinsRaining and PlayCoinsRainingAni both play the coins-raining sound, which is looked up through LocManager. The handler that parses a result index plays the gamble-win sound when the index is between 0 and 4. OnRoomReconnect and OnRoomEnterNotify pull RoomEnterBody from LobbyManager. All of these go through RenteZo<T>, and that name tells a reader nothing about the lifetime or access pattern behind it.

The need is purely about readability. The call sites use GetInstance, GetInstanceWithoutCreate and HasInstance, which is the usual singleton surface, so Singleton<T> describes what these calls actually are. I will rename at the call sites only. I will not wrap the accessor in per-manager helpers or cache instances in fields. Caching would change when the lookup happens, and it would matter most in the teardown path, where the code deliberately uses the non-creating getter so it does not bring GlobalEventNotify back into existence during shutdown.

That teardown path is the edge case I have to keep exactly as it is. Both the truthiness check on GetInstanceWithoutCreate and the two Unsubscribe calls must stay on the non-creating variant, with the same event ids 9 and 14. In the related room file the check is written with an explicit bool cast, and it stays in that form. I am only changing the type name, never the method being called. HasInstance guards, such as the one before removing FiveDragonNewLoc from LocManager, keep their method too. Generic overloads like playSoundBasedOnVolume<SFXFiveDragon> stay as they are.

Other files change alongside this one. These are the room page that shows the leave-limit tip and the exit message box, the room manager code for ReleaseRoom, InitRoom and the kick handling, and the state code that switches background music. Each needs the same rename, and other files in the project probably use RenteZo<T> too, so I will search the whole project for remaining uses. I also need to confirm that a Singleton<T> type actually exists with GetInstance, GetInstanceWithoutCreate and HasInstance, and that its GetInstanceWithoutCreate result can be used in a boolean test. If the type is only being introduced now, its semantics have to match RenteZo<T> exactly. I also need to check that nothing else in these namespaces already uses the name Singleton in a way that would make the reference ambiguous.

For tests, the main guarantee is that the project compiles and that no RenteZo<T> reference is left at these call sites. Behaviourally, a test should check that leaving the room unsubscribes both handlers when GlobalEventNotify exists. It should also check that teardown neither creates GlobalEventNotify nor throws when the instance is absent. Finally, a test should confirm that a reconnect or room-enter notification with a null RoomEnterBody still returns early without doing anything.